Promoting a unit from the unit info dialog throws a null reference when the dialog was opened for a plain unit with no handler attached. The promotion should complete cleanly, with the dialog refreshing to show the promoted unit and the bonus effect still playing.

OnPromoteComplete stores the returned JsonUnit into unit_.jvalue_, then calls Refresh(handler_) and, after adding the award FX, calls handler_.SetPromoteMaterial(). The doc comment openly says handler_ must be non-null. When the dialog is shown for a unit without a handler, both calls dereference null, so the callback dies after the data is updated but before the UI refreshes.

Rather than requiring callers to always supply a handler, I branch inside the callback. With a handler, it behaves exactly as now. Without one, I call the existing Refresh overload that takes unit_, which already holds the new jvalue_. The AttackAbilityColumn FX call stays unconditional. SetPromoteMaterial runs only when a handler exists. I reword the doc comment to describe this. A test should promote a unit with handler_ null and check that no exception is thrown and the refresh is driven by unit_. It should also confirm the handler path still calls SetPromoteMaterial.